In the login/registration layout code, several local variables have names that don't say what they hold. There is a generic `stack1`, and the terms-of-service labels are named `labelSms`/`labelSmsAnchor` although they have nothing to do with SMS. The progress helper returns a dialog but calls it `toast`. Rename these so the code reads correctly and is easier to maintain, with no change to the UI or behaviour.

Right now the layout builds a horizontal StackLayout called `stack1` that holds `codeField` and the `CountdownStack()` control. It uses 0.7 spacing so the gray background shows through as a divider. That stack is then nested with `passwordField`. In `GetLabelView`, the gray "注册即视为同意" label and the blue "示例商城服务条款" label are named `labelSms` and `labelSmsAnchor`. The SMS naming is misleading: these are the agreement text and the terms link. In the shared dialog helper, `ShowProgress` creates an `IProgressDialog` but stores it in `toast`, which suggests a different kind of widget.

I'll rename these to `codeRow`, `agreeLabel`, `termsLabel`, and `dialog`. I considered pulling the row into its own method, but that would change structure when the goal is only readability. Each name is a local, so the only other places to update are where `codeRow` goes into the outer stack, where the labels go into the horizontal stack's `Children`, and the `Show` call and `return` in `ShowProgress`. Nothing about properties, ordering or spacing changes. No test is really needed beyond confirming the project still builds and the login screen renders the same.